After the parameter menu has been opened over the main screen and closed again, we need to know that the six soft buttons under the weight look right: each should show one plain face and keep nothing of the menu that covered it. Today the test terminal can tap a control on a visible form, but it cannot say what that control shows on screen. A test has no way to catch leftover paint or a face that is not plain. Give the terminal a way to report the colours inside a control's frame, so that tests can check this.

The "tapfield" command finds its control inline. It walks Application.OpenForms and picks the first visible form whose type name matches a[1]. It reads a[2] as a field name, optionally followed by "[i]", and gets that instance field (public or not) by reflection. When there is an index, it casts the value to IList and takes that element. Then it taps at the fractions given after a space, or at the middle by default. If no form matches it answers "!no form …". The new query needs exactly the same lookup, so I want to move it into a small helper. The helper returns the control, or null when no visible form matches. It uses only the first word of a[2], so "tapfield" can still parse its coordinates from the rest. A missing field name still makes GetField return null, and reading from it still fails, just as before. I am not changing that here.

For the new "face" query I want what is really on the screen, not a fresh render of the control. DrawToBitmap looks tempting, because it asks the control to paint itself into a bitmap. But that would draw a clean face even if stale pixels from the closed menu were left in the window, and stale pixels are exactly what the test must catch. So I take the control's client rectangle, turn it into screen coordinates, and copy that area with Graphics.CopyFromScreen. I shrink it by 4 pixels on each side first, so the button's frame and border shading are not counted. Then I count the distinct ARGB values with GetPixel. This is slow, but the area is a button, so it is fine. The whole thing runs inside UI(...) like the other commands, so both the reflection and the screen copy happen on the UI thread.

A plain face should give exactly 1, and that is why the pictures matter. The placeholder bitmaps used to be blank, and in that state they are probably transparent. If ExtButton fills its face with the picture's corner colour, a transparent corner would not give a clean single colour. So the placeholders are now cleared to white and opaque. I am also correcting the size of the scroll bar thumb, suwak, to 89x50, and the summary comment on the resources class will explain both points.

There are edge cases. A control smaller than 8 pixels in either direction would leave an empty or negative rectangle, and the Bitmap constructor would throw. The soft buttons are far larger than that, so I leave it alone. A form that is visible but covered by another window gives the colours of whatever lies on top. That is acceptable, because the test waits until the menu has closed. Repaint is not instant, so the test should poll rather than ask only once.

The new test presses F12, checks that FormParMenu is shown, and closes the menu. Then it asks "face FormBase softButtons[i]" for i from 0 to 5. It waits with Terminal.WaitFor until each answer is "1", and on failure it reports the count it saw. That pins down both the repaint after the menu closes and the single-colour face.

The doc comment at the top of the terminal also needs a line for the new command, next to "tapfield".